The truck-kill coroutine on the Zombie class uses opaque local names: `it`, `trimer`, `trt`, `targetQua`. They make the tilt-over animation hard to read and easy to misread. The locals should say what they hold: the truck component, the tilt duration, the current tilt angle and the target angle. The behaviour must stay exactly the same. This matches the naming cleanup being done across the other zombie classes.

`CheckTruckKillCoroutine` gets the `InfectedTruck` component and reads its `deadWaitSecond`. It waits half a second and tells `ZombieManager` to kill this zombie. Then, over 0.7 seconds, it eases the z rotation from 0 toward 90 degrees using `TransformData.easeInCurve`, keeping x and y from the current euler angles. The names hide this. `trimer` looks like a typo for timer and sits right next to the real `timer`. `trt` and `targetQua` suggest a quaternion when the value is a plain angle in degrees.

I'm only renaming: `it` becomes `truck`, `trimer` becomes `tiltDuration`, `trt` becomes `tiltAngle`, and `targetQua` becomes `targetAngle`. The values, the loop condition and the `LerpUnclamped` call stay identical. Only references inside this method change, so no other code is affected. I'm not reworking the loop, even though the first `Evaluate` call receives a ratio slightly past 1 on the last frame. That would change behaviour, which this cleanup shouldn't do. A test is hardly needed; at most, check that the zombie still tips to about 90 degrees on z.